Button-click sounds are played by passing bare numeric IDs (51 for a normal confirm tap, 52 for a close or cancel) in the hero star-level panel and many other UI screens. These magic numbers are hard to read and easy to mix up. Calls should name the sound they play.

In the hero star-level panel, each tap advances the Next enumerator. If it moves and Current is true, the panel plays sound 51 and stays open. Otherwise it plays 52 and closes, stopping the camera through CameraTool and resetting HeroView's canvas group when HeroView.Instance exists. The same 51/52 pairing for confirm and close shows up across the guild, shop, activity, tournament and settings screens. Nothing in the code says what those numbers mean, which is how a close could end up playing the confirm sound without anyone noticing. I'll give the two IDs named constants on a shared key holder, UI_NORMAL_BUTTON and UI_CLOSE. I'd rather not add per-screen wrappers or helper methods, because PlayEffectByID stays the single entry point and only its argument gets clearer.

The constants have to keep exactly the values 51 and 52, so that the sound each branch plays does not change. If PlayEffectByID takes an int, they probably need to be int constants and not an enum, or else I need a cast. The other screens get the same swap. It's also worth checking the rest of the project for any leftover literal 51 or 52 passed to PlayEffectByID. A test should confirm that UI_NORMAL_BUTTON equals 51 and UI_CLOSE equals 52, and that the close branch still plays the close sound.